When a collapsed ribbon is shown as a floating drop-down and then expanded again, the tab's layout does not reliably follow the main body. A zero-height collapsed body can take the tab, or fail to lay it out when it grows. After the drop-down closes and the ribbon expands, the main body should own the tab and lay it across its full client area.

Today the `Tab` setter makes the body the tab's owner as soon as the tab is assigned. `UpdateLayout` then returns early unless `tab.Owner` is this body. So ownership follows whichever body was last handed the tab, not whichever body actually shows it. In a collapsed ribbon the main body has no height, while a floating body shows the same tab. Assigning the tab to the collapsed body can take the tab away from the visible one. The `tab.Owner != this` check can also leave a body that later gains height with stale `BodyBounds`.

I want ownership to come from layout instead. The setter only stores the tab, resets the hover state and calls `UpdateLayout`. `UpdateLayout` skips the work when there is no tab, no `Owner`, or `Height == 0`. Otherwise it claims the tab and sets `BodyBounds` to its `ClientRectangle`. A collapsed body therefore leaves the tab to the floating one. When the body expands and lays out again, it takes the tab back, probably through a resize path that calls `UpdateLayout`, which I still need to confirm. The drop-down test should close the floating container and expand the ribbon. It should then assert both that the body owns the tab and that `f.Tab.BodyBounds` equals `f.Body.ClientRectangle`.